Several test classes each carry their own copy of the same helpers. These helpers build a level's PlayMaker FSM from states written as "EVENT>State" transitions, point an action at a given GameObject, and instantiate a prefab at a position. The copies have drifted: different names, and some that skip setting the FSM name. The wanted outcome is one shared set that every test class uses, so that level FSMs and placed prefabs are built the same way everywhere.

Right now ActionTests, AITests, OverlayTests and ItemPlayTests each define private helpers with the same purpose. ActionTests has S, Fsm and On. AITests has its own S, a Level builder that never sets fsm.name, its own On, and a Place that instantiates the prefab and sets v_SpawnPos. OverlayTests builds its states and transitions by hand and calls its owner helper Owner. ItemPlayTests has a plain Place. The shared Kit class already holds test utilities like UI, so that is where these belong. I'll add public static S, both Fsm overloads (one taking a GameObject, one taking a name), On, and a plain Place that loads from Resources, instantiates and positions the prefab.

The callers then drop their copies. ActionTests and ItemPlayTests can use `using static Kit`. AITests keeps its own step of setting v_SpawnPos. Its helper becomes Spawn so it doesn't clash with Kit.Place, and its Level calls become Fsm("Level", ...). OverlayTests keeps its Level(doneOn, ...) wrapper on top of Kit.S.

One edge case: OverlayTests passes null as doneOn. With S, that becomes the string "FINISHED>Done >Done". Splitting on spaces with empty entries removed leaves a ">Done" token, so S adds an extra transition with an empty event. That probably never fires, but it is worth checking. The existing tests should keep passing unchanged, and that is enough to show the shared helpers behave like the copies they replace.